In the arena window, the training button does nothing useful: there is no list of AI opponents to pick from, so a player cannot start a practice battle against an AI. The training button should open the AI list, one row per AI in the AI table. Tapping a row should start an AI arena battle against that AI.

This file fills the arena GUI prefabs loaded through Resource with their row components. It already does this for the ranking reward rows, the phase grid rows and the four-to-a-row character select rows. The AI list's row prefab, ArenaAIListItem under Prefabs/ArenaGUI, is never given its component. Its rows would therefore have nothing to receive SetEventTrigger and SetArenaAiItemData, and nothing to send OnSelectAiBattle to the modal when tapped. I am adding ArenaAIListItem to that prefab and calling Kit.Fill on it, the same way the sibling row types are handled. I prefer this to wiring the rows by hand inside the list, because it keeps every arena row prefab set up in one place.

Other files also need to change. The window builder has to add ArenaInfoContain, the ArenaModeAiModal and an ArenaAiItemList grid with UIWrapContent. The test should open the arena, press training and wait for the AI rows to show. It should check that the number of active rows equals GetPvEArenaBattleAIBasicCount. It should then tap the first row and confirm that the battle loads in BATTLE_MODE_AI_ARENA.